The edit controls lean on a shared internal helper class, JNSBA, whose methods are all called `a` or `b`. Reading any caller tells you nothing. In the masked edit code, `JNSBA.b(this)` walks up the control tree and `JNSBA.a()` supplies the culture for separators and casing. In the numeric edit code, `JNSBA.a(...)` means two unrelated things depending on argument count. This makes reviews and bug hunts slow and error-prone. Each helper should have a descriptive name that states its purpose. Behaviour must stay exactly the same.

Right now the masked edit control reaches JNSBA in two ways. `JNSBA.b(control)` is used in a loop to climb from the control to its ancestors. It appears in the property that checks for an enclosing `EditControlHost` and in `FindParentGrid`, which stops at the first `GridEX`. `JNSBA.a()` with no arguments returns a culture. That culture supplies the decimal, group, time and date separators for literal mask positions, the `ToString`/`ToUpper`/`ToLower` calls when a typed character is stored, and the sign comparison in `IsCharAllowed`. In the numeric edit control, the same name `a` also covers a four-argument value comparison and a one-argument value-to-text conversion. Only the overload arity tells them apart.

The problem is purely readability. Nothing is broken, but someone reading `JNSBA.a()` next to `JNSBA.a(this.Value)` has to open the helper to learn that one is the current culture and the other is a string conversion. I want the names to say what they do. `GetParent` covers the ancestor step. `GetCurrentCulture` covers the culture accessor. `ToStringOrEmpty` covers the value-to-text conversion. `CompareValues` covers the four-argument comparison used to decide whether the value changed.

I could go further and replace the calls with the framework members they probably wrap, such as `Control.Parent` or `CultureInfo.CurrentCulture`. I'm not doing that. I haven't confirmed that these helpers are trivial pass-throughs. The parent helper might handle hosted or owned controls differently, and the culture helper might honour a configured culture. Swapping them out could quietly change behaviour. A rename keeps every call routed through the same implementation, so the change is mechanical and reviewable.

The rename has to cover the helper's declarations and every call site together. That includes the numeric edit control, where `IsInsideHost`, the `Value` setter, `RefreshText`-style formatting, focus handling and the change-detection path all use these helpers. Some of those call sites use the fully qualified `Janus.Windows.GridEX.Internal.JNSBA`, so a text search for `JNSBA.` alone is enough to find them. Because the old names were overloads, I need to be careful that each call moves to the right new name based on its arguments rather than its spelling. Removing the old names outright is the safety net: any missed caller becomes a compile error instead of binding to the wrong overload. Other files across the project that use JNSBA probably need the same sweep, and I still need to check for them. The `bk.a(...)` lookups inside `IsCharAllowed` are a different helper, so I leave them alone.

For edge cases, I want to make sure nothing in the expressions shifts while renaming. `IsCharAllowed` evaluates the culture twice in the sign check, and that stays as it is. The separator cases 10 through 13 must still assign `Literal = true` before the value. The parent loops must still end on null, so `FindParentGrid` returns null when there is no grid ancestor.

Since this is a behaviour-preserving refactor, tests should pin down observable results rather than names. A mask containing decimal, group, time and date separator tokens should render the current culture's separators. Typed characters should be upper- or lower-cased according to `CharacterCasing`. Sign positions should accept only the permitted sign characters. A control placed inside an `EditControlHost`, or inside a `GridEX`, should be detected. One with neither ancestor should report false and return null. On the numeric side, setting `Value` to an equal value should not refresh the text. Parsing text that differs from the current value should raise `ValueChanged`.